The shop-switch test in Form1ConfigTests leaves the global stop flags for the background jobs (general, stock, prices, Icecat) raised once it ends. Those flags leak into later tests and can silently stop their jobs. The test should restore the flags to their values from before it ran.

The test seeds a second shop in EWPrestaShop and changes f.ComboBox10.SelectedIndex to 1. Afterwards it switches back to shop 0, and it registers cleanup actions in limpiar. Switching shops probably goes through Cambiar, which raises PararProceso, PararProcesoStock, PararProcesoPrecios and PararProcesoIcecat to stop running work. Those flags are shared state. Nothing in this test resets them, so any later test that relies on a job running may see it stop at once, and the outcome depends on test order.

I'll snapshot the four flags into an array before the first SelectedIndex change and register a limpiar action that writes them back. Since limpiar runs after the switch back to shop 0, the restore ends up last even if the switch-back raises the flags again. Saving the values, rather than forcing them to False, keeps any state that was set on purpose before the test. I still need to check whether other tests that call Cambiar leak in the same way. A good check is a test that asserts the four flags match their earlier values after cleanup.